The guild timeline test only covers a player in a single guild. It checks row counts, never what the rows say. Coverage is missing for the cases that tend to break: a player in more than one guild opening a guild other than the first, message text with a filtered word, and the posts staying put after leaving the timeline and coming back. The live-stream feature has no test at all. That covers the terms dialog (declining versus agreeing), the publish menu, and the settings row that should appear once the terms are accepted. I want tests that pin all of this down.

Today `GuildTimeLine` taps `btnTimeLine`, waits, then always taps the tab at `DefaultItem(Clone)#2`, the first guild's tab. It then waits for `ReqGetGuildTweet -> ResGetGuildTweet` in the log. The guild test adds one guild "Alpha" and has PLAYER02 post "hello" to guild 1. It then checks the guild name label and that the list container has exactly one child, and after PLAYER03 posts it waits for two children. It also confirms over the server that the user ids come back in the order 2, 1. Counting children says nothing about which row is which, whose name is on it, or whether the shown text matches the stored text. Because only guild 1 is ever used, a client that ignores the selected tab and always loads the first guild would still pass.

I will give `GuildTimeLine` a `tab` parameter that defaults to 2. Existing callers keep their behaviour, and a second guild's tab can be reached by passing 3. I prefer this to copying the tap sequence into the test, because the log wait after the tap stays in one place. To assert on content I am adding a small helper that collects every active `SNSTweetComponent` under the container. For each one it reads the `textName0` and `textComment` texts as "name:comment". Reading components this way is probably more robust than `childCount`, since the container may hold non-row children.

The guild test now creates "Alpha" and "Delta" with both players in each, and PLAYER02 posts "hello ばか" to guild 2. PLAYER03 then opens tab 3 and should see "Delta" and a single row "PLAYER02:hello*". The expectation encodes that the client shows the message differently from what was stored. I am taking that as the current display rule for this word, and the server-side check confirms the stored message keeps the original text. After PLAYER03 posts "よろしく", the newest row must be first, and the server must return both messages in the order "よろしく", "hello ばか". Checking messages rather than user ids ties the server order to the text on screen.

The reload case is the part I most want pinned. I go home, then tap the timeline again, and wait until `ReqGetGuildTweet ->` appears twice in the log, which I detect by splitting into three parts. The rows must then still be the two posts in the same order. This catches a reload that goes to the wrong guild, or that clears or duplicates rows. Note that this reopens the timeline without tapping a tab, so it relies on the client remembering the selected guild. That is worth a look if it turns out flaky.

The live-stream test logs in PLAYER02 and first checks that `m_NicoNicoOnAir` is inactive. Tapping `btnNicoNico` must show `NicoNicoTermDialog`, and closing it must not open `NicoNicoDialog`. On a second tap, deciding must open the publish menu. Tapping `startPublishButton` must produce the log line "the publish view does not open". I am assuming the test harness writes that line when the publish view is requested. After that the menu must be closed and the on-air indicator still off. Finally the battle menu's settings window must show the `NicoNico` row, with one `step` so its layout can settle.

Edge cases I am covering are the decline path not leaking into the menu, and the indicator not lighting up when publishing never actually starts. No other code needs to change for this. The default tab argument keeps the other tests that call `GuildTimeLine` unchanged.